The scripted host can only point the mouse at screen coordinates or at world tiles. To click a GUI button or label, a script has to know its pixel position. That position changes with screen size and layout, so such scripts break easily. I want the mouse, click and rightclick commands to accept a target given by the text a GUI control shows, matching the text that print lists after "gui: ". The pointer should then go to the middle of that control. The help text for unknown commands should list this form too.

Right now the mouse, click and rightclick cases all call ScreenPoint(values) to get the target. ScreenPoint handles plain X Y and the world form. Nothing resolves a GUI control. The print command already reports what the GUI drew, after "gui: ". The natural key for a GUI target is that same string. A script author can copy it straight from print output and not guess at coordinates.

I'll branch on values[0] == "gui" and pass the rest of the line after "gui " to a new GuiPoint helper, using rest.Substring(4). Taking the rest of the line keeps spaces in the label intact, where splitting into words would break them up. GuiPoint searches GUILayoutUtility.Drawn for the entry whose text, with newlines turned into " | ", equals the argument. The " | " form probably matches how print flattens multi-line text, and I still need to check that in print. It then takes the center of the matching rect in DrawnAt. This relies on Drawn and DrawnAt being parallel lists filled during the last frame's GUI pass, which I need to verify in GUILayoutUtility. GUI rects count y from the top, while Input.SetMousePosition works like ScreenPoint with y from the bottom, so I flip y with Screen.height.

When no control matches, I throw an ArgumentException that names the text, the same way other bad input is probably reported. When two controls show the same text, the first one drawn wins. The unknown-command help string gains "mouse gui TEXT, click gui TEXT". A test should draw a known button, click it by its label, and confirm its handler fired. It should also check a label containing spaces and a multi-line label, and that a missing label raises the error.